Players who have paid to remove ads still get a full-screen interstitial ad when a run ends and the end screen appears. That breaks what they paid for. Ad-free players should see no interstitial at the end of a run, and everyone else should keep seeing it.

When a run ends, Main saves the stats, builds the EndScreen and then always calls LORVARELGame.instance.ads.onSuccess to show an interstitial. The ad-free state is never checked on that path, so paying players get the ad too. The end-of-run code already has `stats` in hand, so the simplest fix is to guard the interstitial call with `stats.adFree`. That keeps the decision at the one point where the ad is triggered, rather than teaching the ads wrapper about purchases. I probably still need to check that `stats.adFree` reads the same saved "AdFree" key the purchase writes.

The existing end-of-run test becomes a theory that runs with AdFree set to 0 and to 1. It captures console output while the player runs, then checks that "[ads] interstitial" is logged exactly when the player is not ad-free. I should make sure the test ad backend writes that line to the console. Console output has to be restored after capture so later tests still print. The existing checks on the end screen, distance and saving stay in place for both cases.